Several test classes repeat the same menu route into the first level of the first world as a literal list of taps and waits, and each keeps its own copy of the ball-throwing helper. If the menu route changes, every copy has to be found and edited. This options test class has two such copies. It also holds a test of how the free version treats the locked levels of the second world, which belongs with the other unlock tests. I want one shared route into a level used everywhere, and the locked-level test kept in a single place.

Two helpers here start level 1 with the same inline sequence: tap Play, wait 2, tap World1, wait 2, tap Level1, wait 4. `CrowdHeardFailing` loops over it and sends each step through `host.Command`. `PlayAndRestartThrice` seeds a `List<string>` with it before adding the three pause-and-restart rounds. The other test classes now use `TestData.ToLevel(level)` to reach a level and `host.Throw` to throw, so these two copies are the last ones left in this class. In `CrowdHeardFailing` I call `host.Run(TestData.ToLevel(1))`. In `PlayAndRestartThrice` I build the list from `TestData.ToLevel(1)` and append the restart rounds as before. The list constructor has to accept whatever `ToLevel` returns, probably a string array or sequence. I should still check that its waits are at least as long as the inline ones, because the crowd-listening loop and the restart rounds assume the level is already up when they begin.

`FreeVersionOffersTheFullVersionOnTheLockedLevels` earns its 40 stars by recording wins on the first fourteen levels. It then restarts into the second world's Level2 and checks the congratulations menu, the buy-full text, and the back button's return to the menu scene. `ClassicAndUnlockTests` already opens Level2 and checks the congratulations menu and `UnlockedBuyFull`, so this test probably duplicates that coverage. I take it out of this class. Before I do, I need to confirm the other class covers everything this test asserted, so nothing is lost.

The remaining tests here should pass unchanged. The restart test still has to print both interstitial lines, "(loading)" and "(levels)", and the crowd check still has to hear the game's audio before the failed menu appears. Those two results show that the shared route lands in the same playable state as the inline sequence did.